The class-level constant named just `Scale` is too vague. It sets the size of the crosshair preview, but in a large drawing class the name does not say what it scales. Give it a name that says it is the crosshair preview's scale factor, so readers don't mistake it for a general UI or DPI scale. Rendering must stay exactly the same.

Right now the class declares a constant `Scale = 3.2f` next to colours and size tables. Its only visible use is in the preview drawing, where it goes to `CrosshairView.DrawAt` or `CrosshairView.DrawFallback` at the 42% point. A bare `Scale` in a file with many drawing paths reads like a global zoom factor. It could also be confused with `Graphics` scaling or with the `Sizes` array. I'm renaming it to say it belongs to the crosshair. I'm not switching the calls to a literal or a parameter, because a named constant keeps the single place to tune it.

The value stays 3.2f and both call sites change together, so output is identical. Before renaming, I still need to search the rest of the file for any other unqualified `Scale` reference that would stop compiling or would start resolving to something else. No behaviour test is needed. A build plus a glance at the preview is enough.